When label definitions are imported, the label sizes (width, height, gap, back feed, pre-print) and the position and size of each field come out right only on machines set to a decimal-comma culture. On a machine using a decimal point, a value such as 12.5 is read as 125, so labels and fields end up far too large or misplaced. The import should give the same numbers whatever the Windows regional settings are, and should accept either "12.5" or "12,5" for the label dimensions.

Right now every numeric value in the import loop goes through the same steps: call ToString on it, replace "." with ",", then pass the result to Convert.ToDouble using the current culture. The existing comment already says what goes wrong. Under a decimal-comma culture, "12.5" becomes "12,5" and parses as 12.5. Under a decimal-point culture, the comma counts as a group separator, so "12,5" parses as 125. This hits PrintFormatWidth, PrintFormatHeight, GAP, BackFeed and PrePrint on the label, and Height, Width, X and Y on each field.

For the label-level values I don't want to assume what type label.Width and its siblings have. They may be strings read from a file, or numbers whose ToString output depends on the culture. Either way the fix is to go the other direction: change any "," to "." and parse with CultureInfo.InvariantCulture. Then "12.5" and "12,5" both become 12.5 no matter which culture is active. I prefer this to guessing the culture or trying several parses, because the invariant culture gives one fixed rule. It needs a using for System.Globalization. I'll update the comment to match, since the current one explains the bug rather than the intent.

The field values are different. FrameHeight, FrameWidth, X and Y can be assigned directly to the double properties on field, so they are probably numeric already. Turning them into a string and parsing them back adds nothing and only opens the door to the same culture bug. Plain assignment is correct and simpler. I'll leave the enum parsing for Fieldname and Status as it is.

Edge cases: the label-level values must not contain real thousands separators. After the replacement, "1,234.5" would become "1.234.5" and fail to parse. That is probably fine for label dimensions in these units, but it is a limit worth knowing. A value already using "." is unaffected by the replacement. If a parse fails, currentField still names the field, so any error handling that reports it keeps working. I should still check whether other import or export paths in the project use the same replace-and-parse pattern, because they would have the same problem.

A test should run the import under both en-US and de-DE, with CurrentCulture set on the thread, and check that a label width of 12.5 is read as 12.5 in both, not 125. The same goes for height, gap, back feed and pre-print. It should also check that the label-level values given as "12,5" parse to 12.5. For the fields, it should check that X, Y, FrameWidth and FrameHeight with fractional values come through unchanged under both cultures.